The lottery calculation code is hard to read because many methods declare local booleans that are only aliases for true or false, under names that suggest meaning they don't have. Examples are `backwards`, `forward`, `backward`, `boxmachine`, `change`, `back`, `truth`, and a `const bool True`. Conditions such as `three == backward` or `Machine == boxmachine` read as if they test a direction or a machine setting, when they only check whether a flag is set. I want these comparisons to state plainly which boolean value they test, with behaviour exactly unchanged, so future edits to the sale and position logic don't misread the branches.

Across this class, several methods open with a local boolean that never changes and is used only as the right-hand side of comparisons. `calculate1` sets `backwards = true` and branches on `rev == backwards`. `calculate2` and `calculate4` set `forward = false` and branch on `rev == forward`. `calculate7` sets `backward = true` and compares `one`, `two`, `three` and `zero` against it. The long report method uses `boxmachine = true` for `Machine`, `boxes` and the results of `lotto_fuc.same`. The email/report method uses `backward` for `oneeight`, `twofive` and `threethree`, and `autoactivate` uses `change = true`. Each of these is a literal in disguise.

The trouble is that the names carry meaning. Reading `three == backward` in `calculate7`, I would reasonably think it checks a pack direction, but it only checks that the option is on before clearing `count.txt`. `lotto_fuc.same(Ticket2, ...) == boxmachine` has nothing to do with machines. Where the name does match, as with `rev == backwards`, a reader still has to look up the declaration to learn whether `forward` is true or false. That is exactly where a slip would flip a sale calculation.

I could rename the locals to something neutral, or hoist one shared constant. But either choice keeps an indirection that says nothing the literal doesn't already say. So I'll replace each alias with `true` or `false` and delete the declaration. I'm keeping the explicit `== true` / `== false` form rather than collapsing to `if (rev)` or `if (!rev)`. This keeps each condition visibly identical in shape to what it was, which makes each replacement easy to check by eye. In the other methods the inversions are easy to get wrong. `rev == forward` with `forward` false has to become `rev == false`, not `rev == true`. In the helper class, `back != backwards` becomes `backwards == false`, which is equivalent because `back` is true. `same(...) != back` becomes `same(...) != true`. I'll check every site against the value of its own local, not assume they all mean true.

The same clean-up belongs in the helper class (`getactivetotals`, `getinactivecount`, `storeinactive`, `CheckForBadStartingNumbers`) and in `TextFormats.showinventory`, where `const bool True` mimics the keyword in a confusing way. In `storeinactive` the local `back` becomes unused, so its declaration goes too. I should also make sure no other method in this class still refers to a removed local. Any miss would probably show up as a compile error rather than a silent behaviour change, which is reassuring.

There is no intended change in behaviour. The comments above the branches describe forward and backward packs, day close and machine merging, and they remain accurate, since the logic they describe is the same. The edge cases are purely about sense. In `calculate2` and `calculate4` the `rev == false` branch must still compute `position` from the `getdata` result divided by `value` plus `StartPosition`. In `calculate1` the `rev == true` branch must still set `position` to `StartPosition - 1`.

A test should pin down that both directions produce the same figures as today. Feed `calculate2`/`calculate4` a forward pack and a reversed pack and check the positions and times. Check `getactivetotals` for both values of `backwards`, with and without entries in the new-position list. Confirm that `calculate7` returns true and clears the count file only at its existing counter thresholds when the matching flag is set. Finally, confirm that enabling `Machine` still merges the machine file into the active list.